A quick match in online multiplayer gets stuck. After the login succeeds, the quick-join waiting room opens but nothing ever moves on when a second player is paired. The wait should end when the match arrives and the game should start online, just as create/join rooms do.

When DialogMultiplayer handles LOGIN_SUCCESS, it opens either the quick-join room dialog or the create/join dialog, passing "OnlineHost:" plus the access code. In both cases it then calls MultiplayerManager.Instance.removeListener on its own OnMultiEvent. The create/join dialog probably takes over from there. The quick-join path is different: this dialog is what has to keep hearing events so it can react when the match comes in. Dropping its listener right after login leaves the waiting room deaf, so the game never starts. MultiplayerManager.removeListener removes every registration whose EventDelegate equals the given one, and equality means the same method on the same object. So unregistering at that point cuts off all events at once.

The fix is to unregister only in the create/join branch and leave the quick-join branch subscribed. I'll update the comment to say so. I still need to confirm where the quick-join listener eventually gets removed, probably once the match starts or the dialog closes, so it does not fire twice on a later login. A test should open online mode, quick-join, see "OnlineHost:" with six digits, have a second manager join the same game code, and then assert that the mode is Multiplayer_Online with no dialog left on top.